Several small combatant bugs need fixing. An ability cannot be bought with exactly enough ability orbs. Assigning a new ability list has no effect. Harambe still carries the stances of the dog he is built on. The ScavengingPigeon is named "Scavenging Magpie". Players see all of these directly.

PurchaseAbility checks AbilityOrbs > ability.abilityOrbCost. That blocks a purchase when the player holds exactly the cost, so the check should be >=. The subtraction that follows can still only reach zero, never a negative value. The Abilities setter does value = abilities, which overwrites the incoming argument and leaves the backing field unchanged. It needs to be abilities = value. The getter calls RefreshAbilities before returning, so I should check whether that refresh rebuilds the list in a way that undoes an assignment.

Harambe's constructor appends Reckless and Cautious to Stances. The comment I'm adding describes him as taking over from the dog, so Stances probably already holds the dog's stances at that point. Clearing the list first leaves only his two. Whether PreferredStance needs anything beyond its existing assignment still needs a look. The pigeon's Name should be "Scavenging Pigeon", matching the class name.

Tests should cover buying at exactly the cost, a set followed by a get of Abilities, Harambe's stances being exactly Reckless and Cautious, and the pigeon's name.